The abstract members on BulkTableProvider are misleadingly named. `Context`, `GetColumns` and `SetColumns` do not deal with columns: they plan and then run bulk operation actions through executors. Anyone reading or extending a provider is misled. The names should say what the members actually do, and every provider should stay consistent.

In OracleSchemaProvider, `GetColumns` returns `SchemaLoader.Execute(Operation)`, which is a list of `OperationContext`. `SetColumns` passes such a list to `ResultProcessor.Execute`. `Context` simply exposes `ResultProcessor` as a `BulkOperationExecutor2`. None of this is about columns. The first member produces the work to do, the second carries it out, and the property is the executor. Parameter names like `columns`, `objectStates` and `identifierInfos` vary from provider to provider, which shows there is no shared idea of what the list holds.

I'll rename the members on the base class to `Executor`, `PlanActions` and `RunActions`, and use `actions` as the parameter name everywhere. Behaviour stays exactly the same. These are overrides, so every BulkTableProvider subclass must change with the base: the SQL Server, MySQL, in-memory, quoted-schema and other providers. Call sites of the old names still need a look. The existing tests only need to compile and keep passing. Nothing new needs pinning down beyond each provider still planning through its reader and running through its writer.